Actor setup reads several decimal fields from the data table: FallDownTime and the walk, run and jump animation speeds (WalkSpeed, StdWalkSpeed, RunSpeed, StdRunSpeed, JumpUpSpeed). It parses them with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. Actors then fail to load or move and animate at the wrong speed. These values should parse the same way on every device, whatever the system language or region, so the game behaves the same everywhere.

Right now the actor initialisation calls float.Parse on strings pulled from dbTable.Select for FallDownTime, WalkSpeed, StdWalkSpeed, RunSpeed, StdRunSpeed and JumpUpSpeed. The one-argument overload uses the current thread culture. Our tables are authored with a dot as the decimal point. Under a locale such as German or French, the current-culture parse can treat the dot as a group separator and silently return a much larger number, or it can throw a FormatException. Either way, the speeds and fall-down timing come out wrong only for some players. Such a bug is hard to reproduce on a developer machine.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs System.Globalization imported. I am keeping float.Parse rather than switching to TryParse, because the current code throws when a value is missing or malformed. Making it tolerant would hide broken table rows behind a zero speed, and that is a separate decision. Setting the thread's CurrentCulture globally at startup would also work. But that affects unrelated formatting and depends on ordering, so an explicit culture at each parse site is clearer. The same approach fits the other loaders. The guide, quest reward and arena/instance XML parsing get the same treatment, with the TryParse call sites using NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture.

Some edge cases still need thought. Values written with a leading sign or in exponent form still parse under the default float styles. A value that was accidentally authored with a comma would now parse with the comma as a group separator, giving a much larger number, instead of parsing as a decimal on some machines. That is more consistent, but I should check the tables for such entries. Integer parsing and DBTextResource.ParseUI_s are untouched. Whether ParseUI_s or other helpers parse floats culture-sensitively probably needs a look, along with any other float.Parse in this class or elsewhere that I have not yet covered.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and load an actor row with values like "1.5" for WalkSpeed and FallDownTime. It should assert the exact parsed floats. Then it should repeat the load under en-US to confirm the results are identical.